Generated passwords for new brigadista accounts are just the new user name plus a dot and three random characters, so the password repeats the user name almost entirely. New passwords should no longer be built from the user name; they should be ten random characters.

Right now `generaContraseña(usuario)` picks three random characters from A–Z and 0–9 and appends them to the user name after a dot. It then AES-encrypts the result. Every caller assigns `br.usuario` first and passes it in, and one window carries a comment saying the order matters for that reason. The comment in `generaNombreDeUsuario` about uppercasing also ties the user name to the password. I'll drop the parameter and keep the same alphabet and `indiceAleatorio` picker, but with ten characters, and encrypt just that string. Making the existing suffix longer would still leave the user name inside the password, so that doesn't meet the need.

Because the parameter goes away, every call site has to change. That includes both WPF windows and the test helpers. The ordering comment and the stale wording in the uppercase comment also go. The capturista test currently asserts that the decrypted password is the escaped user name plus a three-character suffix. It should instead pin exactly ten uppercase letters or digits. After that, it should still check that signing in with the lowercased user name and that password returns "capturista".